The state enums nested in N5GameMaster, N5UnitPlayer, N5UnitBlock and N5UnitPetBase have meaningless names such as `q`, `al`, `af` and `ak`. That makes game code and tests hard to read. Give them descriptive names, and keep their behaviour and members exactly as they are.

Right now N5GameMaster derives from `LsState<N5GameMaster.q>`, and every check on game state reads `q.ON_GAME` or `q.END`. That includes the OnApplicationPause guard, the damage handler that broadcasts EVENT_END_OF_GAME, and the tests. The player, block and pet enums have the same problem: `al`, `af`, `ak`. A reader can't tell from the name what the type represents. N5UnitCannonBase already uses `CannonState`, so I'll follow that convention: `GameState`, `PlayerState`, `BlockState`, `PetState`. Each keeps its members in the same order, so IDLE stays the first member.

This is purely a rename. I have to update every reference: the generic base arguments in both partial declarations of N5GameMaster, the enum declarations themselves, and the using aliases at the top of UnitTests. In ServiceTests only the qualified enum name changes. The assertions stay the same. The pause menu should still open only while the state is ON_GAME, and still stay closed after SetNextState to END. Existing tests cover that, so there's no need for new ones. Because there are other references I might miss, I also need to confirm the whole project compiles.